Several local variables in the VR view-switching code have names that say nothing about what they hold. The SizeCamera components found on the left and right eyes are called `sizeCamera` and `sizeCamera2`, and the overlook and fly-to distances are called `f` and `mFloat`. Anyone reading the eye cleanup or the fly and placement calls has to trace each assignment to work out which eye or which value is meant. I want these locals renamed so each name describes its content, with no change in behaviour. This is a readability cleanup ahead of further work in this area.

The view-switching branch takes the SizeCamera component off each eye of `vrPlayer.vrHeadModel` and removes it with DestroyImmediate. The two results are stored as `sizeCamera` and `sizeCamera2`. The "2" means only "the second one", so a reader has to look back at the `GetComponent` call to see that it is the right eye. In the room-overlook routine, the distance from `activeRoom.overLookView.data.distance` is stored in a plain `f`. It then goes either to `CoroutineToRoomOverlook` or straight into `vrPlayer.vrControl.distance`. In the two fly-to paths, the distance from `Manager.main.defaultView.data` or `tempSet.data` is stored as `mFloat`, which names the type, not the meaning.

None of this is a defect. The problem is purely readability. The fix is to rename within each scope. The eye components become `leftSizeCamera` and `rightSizeCamera`, which mirror the `leftEye` and `rightEye` they come from. The overlook distance becomes `f_Dis`, which matches the existing `f_DisOld` style and the `v3_Pos` and `v3_Angle` locals next to it. The fly distances become `mDistance`, which fits the surrounding `mV3Pos` and `mV3Angle`. I keep each block's current prefix convention instead of making the whole file uniform, so the change stays small and each block stays consistent with itself.

I could pull the left and right eye cleanup into a helper, since the two blocks are identical apart from the eye. That would be a structural change, though, not a rename, and it is outside what is asked. The same goes for passing `data.distance` inline and dropping the locals altogether. That would work, but it makes the long `CoroutineBeginFly` argument lists harder to read, so I keep the named locals.

Every use has to follow each rename. For the eyes, that is the null check and the DestroyImmediate call. For the overlook, it is both the coroutine branch and the direct-assignment branch. For the fly paths, it is the `CoroutineBeginFly` call in each. The new names need to be checked against anything else already declared in the same method scopes, so that C# does not report a duplicate or shadowed local. `mDistance` in particular is used in two different methods, and each must be free of it. The comments about DestroyImmediate and about flying from the saved pose stay as they are.

Since behaviour must not change, no new test logic is needed. The check is that the project compiles. I would also confirm by hand that switching views still removes SizeCamera from both eyes, and that the overlook, with and without flying, still lands at the configured distance.